On displays scaled above 96 DPI, for example 144 DPI (150 %), the toolbar window lands in the wrong place next to the main window. It should sit left of and above the main window, with its offset scaled by the DPI. At 96 DPI it already does. On scaled displays it drifts instead of staying in its intended spot.

Today the positioning code sets Location twice. It first uses the unscaled 248 px offset from pointer.Location, the main window. It then reads the DPI through CreateGraphics, and if dpiX is not 96 it sets Location again with the offset scaled to 248 * dpiX / 96. The first Location assignment moves the main window through LocationChanged. The second computation therefore reads a pointer.Location that has already shifted, and the scaled position comes out relative to the wrong place. My fix is to capture pointer.Location in a local before the first assignment and base the scaled placement on that saved point.

Reading the DPI first and setting Location only once might look cleaner. But CreateGraphics and the surrounding order are part of the existing flow, and capturing the point is the smallest change that removes the dependence on the side effect. The 96 DPI path is unaffected. A test at 144 DPI should check that the toolbar ends up at the original main-window X minus the border width minus 372, and at the matching Y. The test runner probably needs the display DPI forced to 144 for this to run.